Every single-file test class repeats the same setup: a constructor that applies the test-run settings file, and a helper that turns "\n" into "\r\n" and converts the text as Program.cs. The shared behaviour should live in one place so the test classes stay consistent and future fixes happen once.

Right now CatchShiftAndCastRuleTests has its own constructor that calls SettingsFile.Use(). Its Java helper builds a C# class around the given statements and calls CSharpToJavaConversion.ConvertFile itself, with the newline replacement and the "Program.cs" name written inline. The other single-file test classes carry the same constructor plus a private static Convert with exactly that body. I am moving both into an abstract base class next to SettingsFile. It gets a protected constructor that calls Use and a protected static Convert.

I prefer inheritance to a static helper because the constructor side effect has to run for every xUnit test instance. A base constructor does that without each class having to remember it. In this class, Java keeps building the wrapper source and now just passes it to Convert. Since Convert still does the same replacement and uses the same file name, every expected Java output in this class should stay as it is. Running the existing facts unchanged confirms the refactor. No new test is needed.